Finding the Edge path crashes if one of the default-browser associations points at a ProgId whose open command key has no default value. That lookup returns null, and the code throws instead of moving on. That entry should be skipped so the search continues through the remaining http/https/.html/.htm choices.

The loop reads the ProgId from each of the four UserChoice keys under HKEY_CURRENT_USER. It then reads the default value of that ProgId's shell\open\command key under HKEY_CLASSES_ROOT and calls AppPath.Contains("msedge.exe") on the result. GetRegistry evidently gives back null when the key has no default value. When that happens, Contains throws a NullReferenceException and the whole lookup fails, even if a later choice does point at msedge.exe. The fix I want is to skip that choice, not to treat it as an error.

I'll guard with an explicit AppPath != null before calling Contains. I'll also note this in the existing comment so it's clear the null case is expected and passed over. Then if none of the four match, the code still reaches the existing fall-through return.

AppId itself might also come back null, giving a lookup path starting with "\shell\open\command". How GetRegistry handles that still needs a look.

A test should cover a command key with no default value placed ahead of one that names msedge.exe, and check that the Edge path is still returned.